The settings readers in RoboPropDll wrap their integer default values in redundant casts, for example GetInt("AdjustmentPositionZ", (int) 0) and SampleRateUV = (int) (0). This makes the ini-reading and initialisation code noisier than it needs to be and hints at a type conversion that does not happen. The literals should be written plainly, with no change in behaviour.

In ReadFromIni for the Z axis and the carrier, every default given to GetInt is an int literal that is then cast to int again: 0 for AdjustmentPositionZ, 123670 and 59203 for the carrier's AdjustmentPositionX/Y, 0 for SingleStepSpeed, and 100 for SingleStepMovementTimerInterval. A literal like 123670 already has type int in C#, so the casts do nothing. The same pattern shows up in the Aspirate reader (2000, 40000, 50000) and in the constructor that zeroes SampleRateUV, SampleRateUS, SampleRateUC and SampleRateIC. I am removing the casts and keeping every value exactly as it is. That way the defaults read as numbers and nobody goes looking for a reason behind the cast.

Type inference is the one thing to check. Dropping the cast must not send the call to a different GetInt overload. Each of these literals fits in an int, so the argument is still int and the same overload is chosen. The assignments to the SampleRate fields also stay int-to-whatever-the-field-type-is, as before. I am deliberately leaving the explicit (enSpeedSetting) conversion on SpeedSetting, because that one is a real enum conversion and is needed. The comment about unchecked values is not part of this cleanup either. There is no behavioural change to test. Building the project and reading an ini file that lacks these keys should still give the same defaults.